The eye boss bagman handles its laser-eye animations and incoming instruction numbers as bare magic numbers. This makes the code hard to read and easy to break when the values drift. Give these values readable names inside the class, as the other boss behaviours are also getting.

Ghostship_F3_EyeBossBagman currently refers to the laser eyes' animation states and to the instruction codes that reach OnInstruction by raw numeric values. Anyone reading the switch or animation calls has to guess what 13 or 20 mean. The same cleanup is happening in DalbedexBattleAI and ZhamlaFinalAI, each of which gains a byte enum for its instruction numbers, so I want this class to follow that pattern.

I'll nest two enums in the class. AnimationKeys is a ushort with the eye states in order: Normal, Preparing, Closed, Blink, Cleanup, Confused, LightningStrike, ShockStrike, Reset. Its implicit numbering has to match the existing animation indices exactly. InstructionTypes is a byte with explicit values, NotifyWallBounceStop = 13 and NotifyDeath = 20, because those numbers are sparse and shared with the sender. Call sites that use the raw numbers still need a look, and swapping them for the names must not change any value. A test should check that the enum values equal the old literals.